The calls that turn off eager COM object cleanup on our worker threads sit inside catch-all blocks. Those blocks hide every exception, not only the expected one on platforms without the feature. Genuine failures should surface, and only the known unsupported-platform case should be ignored.

In SmxSourceReaderWrapper, both the media-type setup path and the sample-reading path call DisableComObjectEagerCleanup on the current thread. Each call is wrapped in a bare Try/Catch with an empty body. The intent is that these threads release COM references explicitly, as the comment says. The call can throw on runtimes or platforms where the API is not supported, and that case is fine to ignore. The bare Catch, though, also hides anything unexpected, so a real problem would disappear without a trace. I want to narrow each catch to PlatformNotSupportedException and keep the empty body, so the benign case still passes silently while other exceptions propagate.

I could remove the try entirely or log in the handler. Removing it would break unsupported platforms, and logging adds noise for an expected condition. The same pattern exists in SmxPlayer's render loop, so I'll change that one too for consistency. Other call sites probably exist and still need a search. A test should check that the thread procedures still run where the API throws PlatformNotSupportedException.